The convenience `Invoke` overloads on the procedure wrappers copy each table argument, such as `BatchHeaders`, into a throwaway local (`_BatchHeaders`) before forwarding it to the underlying `Invoke`. The copy does nothing and only adds noise to code that people have to read and review. The wrappers should pass table parameters straight through. Behaviour must stay exactly the same, including how the scalar and out arguments are wrapped, forwarded and copied back.

In both overloads, the one taking only `BatchHeadersTable BatchHeaders` with `out OutStatus` and the longer one taking vendor, voucher and currency inputs, the wrapper does `var _BatchHeaders = BatchHeaders;` and then passes `_BatchHeaders` to `this.Invoke`. A table type is a reference type, and it is passed by value here, not by `ref`. So the local is just another name for the same object, and nothing flows back through it afterwards. Scalar inputs are different. They really are converted, into `FieldReadOnly<T>` or `Field<T>`, and out values are copied back after the call. Those wrappers are needed and stay as they are. I'm only dropping the table alias and handing `BatchHeaders` directly to the inner call.

The one case that would make the local matter is an inner `Invoke` that takes the table by `ref` and could reassign it. In these call sites the local is passed without `ref`, so that can't happen. The same do-nothing pattern probably shows up for other table parameters across the wrappers, such as `MeThresholdNotificationTemp`, `MeMemory`, `MeThresholdHdr`/`MeThresholdDtl` and `MeThresholdApprovalWork`. I'll clean those up the same way so the files stay consistent. A test should check that the same table instance reaches the inner procedure call, and that `OutStatus` and the other out values still come back unchanged.